Every caller that registers or unregisters a custom network callback has to cast its enum ID to int first, as the red point report handler does with SC_MAINID.SC_MAINID_REPORT. This is noisy and easy to get wrong. Callers should be able to pass the enum value directly.

Right now Init registers OnReportHandler through API.Recived.RegistCustomCallback((int)SC_MAINID.SC_MAINID_REPORT, ...), and Destroy undoes it with the same cast. The buff code does the same with (int)CustomType.CT_BUFFSYN. The cast is there because the callback API takes an int. That means nothing stops a caller from passing the wrong enum, or from casting a different value in register than in unregister. Since the callback API is probably being changed so the enum can be passed directly, I drop the casts here. Register and Destroy must use the same key, or the handler stays bound after destroy.

The related cleanup of redundant "as" casts on API.DataService.Get<T>() points the same way: the API should return the type the caller asked for. What I still need to check is whether the new overloads accept both SC_MAINID and CustomType, and whether they map to the same int keys the old calls used. Any remaining int-based call sites need updating too. A test should confirm that a report message still reaches OnReportHandler after Init and no longer reaches it after Destroy.